The pad ordering service that opens an order for dish ordering still refers to order-status, order-property, lock-status, yes/no, package-category and weight-rounding enum names that the shared enum set no longer uses, so it is out of step with the other services already moved over. It needs to use the shared names while behaving exactly as before. Missing or cancelled orders are refused. Pre-settled orders follow the system setting. Fast-food orders are recognised. A settle lock blocks ordering. Only enabled, singly orderable, non-package dishes with units are listed. Weighed dishes default to no rounding.

This service opens an order for pad ordering. It loads the order and throws "订单不存在或已完成" when the order is null or cancelled. It throws "已预结，不能点单！" when the order is pre-settled and IsAllowOrderDishAfterPreSettle is false. It sets isRapidOrderPoint when the order property is fast food. If the existing lock is a settle lock, it refuses and names the staff member who holds it. It then filters the dish list and decides which dishes count as already added and which are still being added. Every one of these checks casts an enum member to int and compares it with a stored value. The names it uses are OrderStatus, OrderPropertyType.FastFood, LockOrderStatusType.SettleLock, TrueFalseStatus, PackageCategory and WeightDishRoundRule.NoRound, and these are the old names.

The other services are being moved to one shared set of enums. The cross-dish service now uses OrderSourceType.MTTakeout and TerminalsType.AndroidPAD. The fast-food return service uses OrderPropertyType.Snack, DiningOrderStatus.Returned, SettleMode.Restaurant and LoadROMDataType.FromEmpty. This file has to follow the same set. I don't want a compatibility layer or aliases, because that would leave two names for the same status and keep the two vocabularies alive. The pieces of the existing code that map straight across are these. Cancelled becomes DiningOrderStatus.Canceled. Fast food becomes OrderPropertyType.Snack, which the return service already uses for the same idea. The settle lock becomes LockOrderStatusType.Pay. The enable flag becomes YesOrNo.Yes. The non-package value becomes PackageCategoryType.None. No rounding becomes WeightDishRoundRule.None.

Two mappings need care because the names change meaning and not just spelling. The pre-settled check moves from OrderStatus.Settled to DiningOrderStatus.Over. I should confirm that Over has the same underlying integer as the old pre-settled state. If it instead means fully finished, the after-pre-settle setting would stop applying. The package exclusion is the other one. I plan to map it to PackageCategoryType.Normal. The dish-price API in the same area excludes PackageCategoryType.Group for the same purpose, though. So before I commit to Normal I still need to check which member actually carries the value the old Package had. Otherwise the pad dish list and the dish-price list could filter different dishes.

The fast-food check appears in two places, once when isRapidOrderPoint is computed and once when the cached cart becomes the adding list. Both have to use the same member, or a snack order could be flagged as fast food but still have its saved dishes shown. The comparison that uses PackageCategory > None depends on the numeric order of the new enum staying the same as the old one, so that needs checking too. The weight rounding default only matters when ENABLED_DISH_SMALL_AMOUNT is not "1", and then None must still mean that nothing is rounded.

Other files use the old names as well. The cross-dish service, the fast-food return service and the pad dish-price and snack settle API are all being moved in the same pass. The enum definitions themselves, and any remaining callers, probably still need a search so that the build does not keep a stray reference to the retired types.

Tests should check the behaviour, because the names are not the point. A cancelled order throws. A pre-settled order throws only when the setting forbids ordering after pre-settle. A snack order sets isRapidOrderPoint and fills the adding list from the cache. A Pay lock refuses and reports the lock holder's serial. The dish filter drops disabled items, package items, temporary package items and items without units. A test should also check that the pad list agrees with the dish-price list.